When a limnigraf download finishes, the panel writes nothing to the station's _KOT.dat file, so the download's levels are lost. The file, when it is written, holds bare data lines with no note of which station, river or record interval they belong to. A region or station name containing characters a file name cannot hold can also send the file into the wrong folder or make writing it fail. Each finished download should append its timed level lines to the right per-region file, and a new file should start with a short descriptive header and column titles.

Today dataesitle builds the folder from My.Settings.appklasoru plus pemliminfo.Bolge, and the file name from Bolge, a dash, StationName and "_KOT.dat". It then runs Invalidpathtemizle over the whole path and appends str, ignoring every error. Because the names are joined raw, a slash or other separator inside Bolge or StationName becomes part of the path structure before any cleaning happens. Cleaning the finished path cannot tell a real separator from one that came out of a name. So I want each name cleaned on its own before it is joined. DosyaAdiParcasi is meant to do that for a single file-name part. I still need to confirm it exists and what it strips, and I keep Invalidpathtemizle on the full path as before.

The file has no header, so whoever opens it later cannot tell which station it came from. When the file does not exist yet, I write a block first. It holds the file path, the current time, the software name with My.Application.Info.Version, StationNo, StationName, WaterName and RecordInterval, and then a blank line and the column titles TARIH, SAAT and SEVIYE(cm). The header is written with its own AppendAllText ahead of the data, inside the same Try. Because the check is File.Exists, a file that exists but is empty gets no header. The header keeps the raw StationName, which is fine because it is text inside the file, not part of the path.

The larger gap is that nothing handles EventLimnigrafYaniSagimBitti in this control, so a finished download never reaches dataesitle. I add a handler that returns when e._Error is set or when basbilgiler starts with "error:". Otherwise it reads the hour and minute from bassat. It then walks e.bytes in pairs from index 2 and advances the minute by e.dk before each sample, carrying into the hour at 60. Each line is e.tar, the zero-padded time and the level. The level is Kot plus the first byte times 255 plus the second, written divided by 100. All the lines go to dataesitle in one call.

I give the control a dispatcher-free handler. This is on purpose: it touches only the file, unlike the info event, which goes through Dispatcher.Invoke because it updates controls. The Invoke call there uses KontrokDegistirDelegate and Kontrol_Degistir, so I declare that delegate and a Kontrol_Degistir that calls LimnigrafBilgileriGoster right beside it. I also check that no other part of the partial class already declares them.

Several edge cases need a look. The "error:" check calls Substring(0, 6) before the Try, so a basbilgiler shorter than six characters would throw out of the handler. An odd number of bytes reaches e.bytes(i + 1) past the end, which the Try catches, but then the whole batch is dropped. The hour is never wrapped at 24, so a download that crosses midnight writes hours of 24 and above under the same e.tar. The shared download-splitting routine elsewhere starts at the first byte, times the first sample at bassat itself and weights the high byte by 256. This handler skips two bytes, starts one interval later and multiplies by 255. I need to confirm which is correct for this device before I rely on these values.

A test should pin several things down. Names with separators should produce a single file in the expected folder. The header should appear once and only on creation. For a known bassat, dk and byte array, the test should fix the exact time and level of each line. It should also check that an error event or an "error:" reply writes nothing.